The test that drives the start of a race is not deterministic. The 3-2-1-go countdown runs on game time, and the frames spent dragging beforehand vary in length. The countdown can therefore finish a frame early. Every run should reach the start after the same number of updates.

Right now the test drags through points and waits 30 frames after each drag. It then steps frames, half a second before each one, until the cart's FirstTimeStartTrolley is set, with at most 8 tries. The countdown is already running during the dragging, though. Those frames count real elapsed game time, so how far the startAnimation on the InGameMenuScreen has advanced differs from run to run. Sometimes the loop needs one fewer update to finish it.

I don't want to change how the game advances the animation. Instead I'll reset its m_fCurrentFrame to 0 through reflection just before the loop. From that known starting point, fixed half-second steps end it after the same count every time. This depends on the field being a float and non-public; the field name and type are worth confirming. The PlayOnce clamp now keeps the frame at 0 when there are no textures, which fits with 0 being a valid resting value. The test should pin down that the start is reached in a consistent number of updates.